The customs module constructs finance forms such as the tax-invoice manager and the fund manager directly from the RENRILIA.Cargo.WinFinance assembly. That gives it a hard compile-time reference to the finance project. The same pattern appears in CRM and in the finance projects themselves. This couples modules that should load independently, and it makes reference cycles and build-order problems likely. The customs screens should keep opening these forms and passing them the same mode, id and data as they do today, without referencing the finance assembly at compile time.

Right now this customs file creates RENRILIA.Cargo.WinFinance.frmTaxInvoiceMng in two places. One opens an existing invoice in mode "M" with an id taken from dsTaxInvoiceAccount. The other creates a new one in mode "N" and passes dsID and isExchangeToRMB. The file also creates frmFundMng in mode "NP" with coagentIDP and balanceDirectionP. Each of these is a `new` against a concrete type, and those calls are what tie the project to WinFinance. The fix is to get the form by name through Helper.CreateForm("RENRILIA.Cargo.WinFinance.dll", fullTypeName), which other projects are adopting in the same way.

CRM casts some results to frmBaseMng because it only sets mode and id. I can't do that here. Fields like dsID, isExchangeToRMB, coagentIDP and balanceDirectionP belong to the concrete forms, so a base type won't expose them. I'll use dynamic for all three. The catch is that any misspelled member, or a type mismatch on assignment, now fails at runtime and not at compile time. I also need to confirm those members are public on the target forms. If they are internal or private, the dynamic binder will throw. Using dynamic may also need Microsoft.CSharp referenced in this project, which I should check. After that, I'll look for any remaining WinFinance usages or using directives so the project reference can actually be dropped.

For testing, the important thing is that each call site still opens the right form with its fields set. That means the "M" path showing the invoice for the first TaxInvoiceID, the "N" path receiving dsID and the exchange flag, and the fund form getting the coagent and balance direction from the active row. A missing DLL or a wrong type name should produce a clear failure.